The turret script still reads like a mechanical translation from another scripting language. Unity object checks are written as explicit `(bool)` casts. Array lengths are read through `((System.Array)(x)).Length`. Some locals have names like `temp`, `fwd2` and `gos2` that say nothing about what they hold. This makes the targeting and firing logic hard to follow and slow to review. I want the script cleaned up into idiomatic C# with descriptive names, with no change to how turrets pick targets, aim, fire or reload. The same cleanup should apply to the sibling weapon scripts.

The turret script does three things. It finds the "Level-Controler" object in Start and takes its LevelControler component. It seeds TargetObject from lcs.ShipBody when no target is set. Later it fires through spawn points and periodically re-scans for the closest object sharing the ship body's tag. Throughout, the code tests Unity objects with `(bool)lc` and `(bool)lcs`. Arrays like ProjectileProps, ProjectileSpawn and the candidate list get cast to System.Array just to read Length. None of that is wrong, but it is noise, and the local names `temp`, `fwd2` and `gos2` hide intent at exactly the places a reader needs it: the level-controller lookup, the line-of-sight vector, and the target candidate list.

The casts can simply go away. UnityEngine.Object has an implicit bool conversion, so `if (lc)` and `if (lcs && !TargetObject)` behave exactly like the cast forms, including Unity's destroyed-object semantics. A typed array already exposes Length, so the System.Array cast is redundant. I considered replacing the bool conversions with `!= null`. I reject that because it reads differently to anyone who knows Unity's overloaded equality, and the implicit conversion is the idiomatic form and matches what the casts already did. I leave the RuntimeServices.EqualityOperator(isDead, false) call alone here. Replacing it is a separate behavioural question I would want to look at on its own.

For naming, `temp` becomes `lcObject`, `fwd2` becomes `toTarget`, and `gos2` becomes `targetlist`. In the firing method, the local `lcs` already shadows the field of the same name. I keep that shadowing as it is rather than widen the scope of this cleanup, though it probably deserves a later look. The comment about cycling spawn points depends on cpsnum reaching ProjectileSpawn.Length, and that comparison stays identical.

The sibling scripts need the same treatment. TruckMolotovThrow uses the same `(bool)lc` and `(bool)lcs` checks. TurrentMissle declares its rotation as `object` and casts it back to Quaternion for Slerp, which boxes needlessly. Typing it as Quaternion removes the cast. I have to check that every path that reads rotation assigns it first, because the local no longer starts from null. In the lines I am touching, its only use follows the assignment from Quaternion.LookRotation.

Since nothing should change behaviourally, verification is about equivalence. A turret with no explicit TargetObject should still pick up lcs.ShipBody on start. It should still retarget to the nearest candidate within 100000 units on each check interval, and drop to no target when none qualify. With three spawn points, it should still start reloading after the third shot. Firing should stay suppressed while the player is dead or cloaked, or when the raycast hits the BlockedViewTag. The project should compile cleanly with the typed missile rotation.